Opening the input setup or audio zone setup from the main form often brings up the wrong entry. Whenever the selected item belongs to an interface, the dialog opens on that interface's first sensor or audio zone, not on the one the user picked. It should open on the exact sensor or audio zone that was selected, so users don't end up editing the wrong item.

In both branches the code walks each interface's Sensors (or mAudZones) with an index j. The test inside the loop, though, is Sensors.ContainsKey(ld), and that doesn't depend on j at all. If the key exists anywhere in the collection, the test is true on the first pass, when j is 0. SetActiveInput then gets j, which is just the loop counter, so the form always opens at position 0. The fix is to compare the key at position j with ld, using Keys.ElementAt(j), and to hand SetActiveInput the object at Values[j] rather than the bare index. That way the dialog gets the selected item itself and doesn't depend on how it orders entries. I'm assuming the collection keeps a stable order so that Keys and Values line up by position. Values[j] indexing suggests a sorted list, but that still needs a look.

This also relies on FormInputDef.SetActiveInput accepting the sensor or zone object. I need to check whether it already has that overload or whether it needs one. The early return stays the same. A test should pick an entry that isn't first in an interface's collection, for both sensors and audio zones, and check that the dialog activates exactly that entry.